RequestedObjects and its sibling list classes declare that they implement List, Collection and Iterable from a `pritatix` namespace. Their own signature metadata, and the code that calls them, use the standard `java.util` and `java.lang` types. So these lists cannot be passed where a `java.util.List` is expected, and the factory and setup methods do not accept ordinary Java lists. Rejected elements also raise an exception type that callers do not expect. The lists should be real `java.util` collections and throw the standard `java.lang.UnsupportedOperationException`, so they work with the rest of the data-access layer.

RequestedObjects extends UniqueModifiableList. Its list of implemented interfaces includes `pritatix.util.List`, `pritatix.util.Collection` and `pritatix.lang.Iterable`. `createRequestedObjects` and `setupRequestedObjects` both take a `pritatix.util.List`, although their Signature attributes describe `Ljava/util/List<TE;>;`. The overrides of `set(int, Object)`, `add(int, Object)` and `add(Object)` check each element against `supportedObjects`. An element that is not supported raises `pritatix.lang.UnsupportedOperationException`. The class then has a block of explicit interface members. These forward `listIterator`, `subList`, `addAll`, `containsAll`, `Equals`, `GetHashCode`, `removeAll`, `retainAll` and `toArray` either to public methods or through a cast to `pritatix.util.AbstractCollection`. Why these types sit in a `pritatix` namespace is unclear. They are not the `java.util` types that the metadata names and that the rest of the stack exchanges.

The cause is a type mismatch, not a flaw in the logic. A `pritatix.util.List` and a `java.util.List` are unrelated to the compiler. So a RequestedObjects instance cannot be used as a `java.util.List`, and a caller that holds a `java.util.List` cannot reach the factory. A caller that catches `java.lang.UnsupportedOperationException` around `add` also misses the rejection entirely. I want every reference to name the `java.util` and `java.lang` types directly: the implemented interfaces, the parameter types, the explicit interface member names, the `AbstractCollection` casts and the thrown exception.

An aliasing `using` directive per file would make the code compile with fewer edits. It would also leave a misleading namespace in the source and would have to be repeated everywhere. An adapter that wraps a `java.util.List` around these lists is also possible, but it would add indirection and identity problems for `Equals` and `GetHashCode`. Plain renaming keeps the forwarding members exactly as they are, so each interface path still behaves like a direct call. It also matches how DtRequestedAttributes would import `java.lang` in place of its current `pritatix.lang`.

A few points need care. Each explicit member only compiles if `java.util.List` and `java.util.Collection` declare those exact signatures, including `Equals` and `GetHashCode`. I still need to check that against the runtime assembly. The `((java.util.AbstractCollection) this)` casts assume that UniqueModifiableList really derives from `java.util.AbstractCollection`, which I should confirm. If it does not, those calls would fail at compile time rather than at run time. The `IUnmodifiableList.containsAll` member changes its parameter to `java.util.Collection`, so the declaration of IUnmodifiableList probably has to change at the same time. Any code that catches the old exception type must be switched over, or rejections will go unhandled.

The same rename has to happen in the sibling classes: RestrictedModifiableList, DtRequestedAttributes (its field, constructor and iterator) and RequestedObjectList. IRequestedObjectsBase, UniqueModifiableList and the other base interfaces need a look as well. Everything must move in one step, because a half-converted hierarchy will not compile. Callers of `createRequestedObjects` and `setupRequestedObjects` will then pass `java.util.List` values directly.

A test should check four things. First, a RequestedObjects instance is assignable to `java.util.List`, `java.util.Collection` and `java.lang.Iterable`. Second, `createRequestedObjects` accepts an ordinary `java.util.List` and passes the result-set-changing flag through unchanged. Third, adding or setting an element outside `supportedObjects` throws `java.lang.UnsupportedOperationException` and leaves the list unmodified. Fourth, `containsAll`, `removeAll`, `retainAll` and `toArray` give the same results whether they are called through the interface or directly.